The on-screen input prompts are out of step with the player's input. Switching between keyboard/mouse and a controller refreshes the prompts while the old input mode is still recorded, so they can show the wrong set. Grouped stick and Select prompts all light up a single shared slot instead of their own. Left Control, Left Shift and the scroll wheel highlight the wrong entries. The trigger prompts react only on release, and the press highlight lands on the wrong graphic. The prompts should match the active device and respond the moment the player presses.

`SwitchBinding` decides whether to call `Refresh()` by comparing the incoming mode against `this.binding`, and only stores the new value once the switch is done. So `SwapSprites`, `SwitchDevice(InputManager.ActiveDevice)` and `Refresh()` all run while `this.binding` still holds the old mode. Anything in that chain that reads the field probably rebuilds the prompts for the mode we are leaving. I plan to keep the old value in a local `previous`, assign `this.binding` at the start, and test `previous` in the two refresh checks. That keeps the "only refresh on an actual change of family" rule intact while everything downstream sees the current mode. Keeping the assignment at the end and passing the mode into `Refresh` would mean touching more signatures for no gain.

In an else branch near the top, the fallback calls `SwitchBinding(BindingSourceType.MouseBindingSource)`. That path should select the device binding, so it becomes `DeviceBindingSource`. I will re-read the surrounding condition to confirm the else really means a controller is in use.

In the show/hide switch, several case labels fall through into one body that writes to a hard-coded slot. `LeftStickLeft`, `LeftStickRight` and `RightStick` all toggle `prompts[19]`. `RightStickLeft`, `RightStickRight` and `Select` all toggle `prompts[25]`. The effect is that showing "left stick left" actually shows the right-stick entry. I will index by `(int)prompt` in those two groups so each label drives its own entry. This relies on the `PromptType` order matching the `prompts` array order. Cases like `RightStickButton` at 20 and `Start` at 26 already hint at that mapping, but I should check it across those labels before relying on it.

The highlight coroutine tints `GetPrompt(type)` but then restores the sprite on `prompts[8]`. The tint and the sprite reset end up on different objects whenever `GetPrompt` resolves elsewhere. I will tint and un-tint `prompts[8]` directly so the press feedback stays on one graphic. In the keyboard lookup, `LeftControl` moves from 16 to 14 and `LeftShift` from 17 to 20. In the mouse lookup, both scroll directions move from 13 to 19. These indices need checking against how the prompt objects are laid out in the scene, since that layout is outside this file.

The trigger prompts at slots 6 and 7 call `Trigger` on `LeftTrigger_Up`/`RightTrigger_Up`, so feedback arrives only after release. Every other press reacts on the way down. I will switch them to the `_Down` variants. `ReleaseCondition` in the coroutine should still end the highlight on release, but I want to confirm it covers the trigger types.

For tests, I want to drive a switch from keyboard to device and back and assert the sprite set and refreshed prompts reflect the new mode, with no refresh between modes of the same family. Showing each stick direction and `Select` individually should activate only its own entry and set only its label. Pressing a trigger should fire `Trigger` on the press frame, and the highlight should go on and off `prompts[8]`. Left Control, Left Shift and scroll should highlight entries 14, 20 and 19.